When the scripted input for the game host runs out, the application just stops: the running scripts never get the pause or quit notice that a real device sends. Anything bought in the shop before the end is therefore never saved. The end of input should close the game the way a device does, so purchases reach the save.

Today Program.Main reads commands until quit or the end of standard input and then returns 0 with nothing else. The game probably writes its save from OnApplicationPause(true) or OnApplicationQuit, so a session that ends by running out of input loses what it did. I plan to call EngineLoop.Quit after the read loop, which sends OnApplicationPause(true) and then OnApplicationQuit to the running scripts. Saving inside the shop purchase itself would also work, but it would stop matching the game's real lifecycle, and the shutdown path would stay untested. I still need to check that an explicit quit command doesn't send these notices twice.

The test in BootTests should start from boot, reach the shop through MainMenuGUI.moveShopScene, tap Item05's PurchaseButton and then m_PurchaseButton, and let the input end. It then loads a fresh SaveData and checks that item 5 has a possession count of 1, that Money is 2500 (assuming that is the starting money less the price), and that EngineLoop.Exceptions is empty. The boot test also gets that exceptions check. The other changes (the camera depth, taps going to the front button, the coin shortage window) are probably there so these taps land on the right buttons.